The toolbar UI gets only a fixed seven-item tuple of view models plus the last UI scale when it starts up. It cannot see the app's local storage directory, a trace function, or whether debug mode is on. The UI needs these so it can store its own data and log diagnostics. It should receive them at startup in a form that can grow without breaking every caller.

Right now the initialisation code calls `pars.initialiseUI` with a `Tuple` of `epicPenUIViewModel`, `toolbarViewModel`, `settingsViewModel`, `aboutViewModel`, `upgradeViewModel`, `advertisingViewModel` and `settings.lastUIScale`. Consumers read `Item2`, `Item7` and so on. Adding more values to that tuple would make it longer and harder to read. A named parameter object from the cross-platform toolbar project is clearer, so I'll pass `IntialiseEpicPenUIParams<Key>` instead. It also carries `pars.localStorageDir`, a trace callback built with `FuncConvert.FromAction<string>(Core.trace)`, and `pars.debugMode`. I pass `null` for one slot that has no value at this call site yet. What that slot expects still needs a look.

`localStorageDir` has to become a new constructor argument and property on `IntialiseEpicPenParams`, and the `initialiseUI` delegate type has to change to match. The startup and update/licence tests build these params, so they must pass `Dir` and read named members such as `toolsViewModel` and `initialToolbarUIScaleHint`. A test should check that the scale the UI receives still equals `settings.lastUIScale`.